The Swiss Post shipping plugin is littered with fully qualified nopCommerce type names such as Nop.Services.Common.IAddressService, Nop.Services.Messages.INotificationService, Nop.Services.Security.StandardPermission, Nop.Core.Domain.Orders.Order and Nop.Core.Domain.Common.Address. The same applies to Nop.Core.BaseEntity, Nop.Services.Logging.ILogger and System.Text.Encoding. This makes the admin controller, client interface and infrastructure classes noisy and inconsistent with each other. Where a short name is unambiguous, the plugin should use it. Behaviour, dependency injection and public signatures must stay exactly the same. This is a readability cleanup only.

The admin controller mixes styles today. Some dependencies, such as IGenericAttributeService and IWorkContext, are written by their short names. Others, such as _addressService and _notificationService and their constructor parameters, are spelled out with full Nop namespaces. AccessDeniedAsync passes Nop.Services.Security.StandardPermission.Orders.ORDERS_CREATE_EDIT_DELETE in full. LoadSelectedPickupPointAsync takes fully qualified Order and Address parameters. None of this changes what the code does. It only makes the code harder to scan. I want the short forms for IAddressService, INotificationService, StandardPermission, Order and Address. The same applies to BaseEntity in the ISwissPostClient generic constraints, Encoding in SwissPostOAuthClient.CacheKey, and ILogger in the infrastructure class.

The resolution is what matters. Each short name must bind to the same type as before. That means confirming the right using directive is in scope, or adding it. It also means checking that no other imported namespace offers a type with the same name. ILogger is the one I distrust most. If Microsoft.Extensions.Logging is imported anywhere in that file, the short name becomes ambiguous, or it silently binds to the wrong interface and dependency injection then supplies something else. Address and Order deserve the same check against any plugin or admin model types with similar names. I deliberately leave the other qualified names alone for now: IOrderService, ICountryService, IShipmentService, ILocalizationService and ICustomerService. Some of them are probably qualified to avoid a clash. I would rather not shorten them without verifying that first.

Because this is a pure rename at the source level, the test is mostly that the plugin builds without ambiguity errors. The constructor must still resolve from the container with the same service types. The permission check must still require ORDERS_CREATE_EDIT_DELETE. CacheKey must still produce the same hash prefix for a given ClientSecret.